When paste is given several files and one of them cannot be opened, the files that were already opened stay open. The same happens if pasting itself throws partway through. All opened files should be closed on every exit path, so errors don't leak file handles.

Right now Main opens every path in m_opttail into a StreamReader array before writing anything, then calls Paste and closes each reader afterward. If FileLib.OpenTextFileForRead throws on, say, the third file, the first two readers are never closed. If Paste throws, none of them are. The closing loop only runs on the happy path.

I'll wrap both the opening loop and the Paste call in a single try with the closing loop in finally. I'm keeping one array rather than a using per file, because the number of files is only known at runtime and nested usings don't fit. The array can be half-filled when an open fails, so the finally has to skip null slots. A test should give a valid file followed by a missing one and check that the first file's handle is released, for example that it can be deleted afterward. The exception should still propagate.